In the chunk manager, the two fields that track progress along `levelSpawnCurve` have misleading names. `animationKeyCounter` is not a counter and has nothing to do with animation. It holds the keyframe currently in use, and its value picks the chunk pool. `currentkeyframe` is actually the index of that keyframe, and its casing is off. Anyone reading `MoveWorld` or the difficulty-advance code has to work out what each one means. I want both fields renamed so they describe what they hold, with no change to how levels are generated.

Right now the class keeps two pieces of state for its position on `levelSpawnCurve`. The first is a `Keyframe` named `animationKeyCounter`. It is set to `levelSpawnCurve.keys[currentkeyframe]` at startup, when the index is 0, so the level begins at the first keyframe. In `MoveWorld` its `value` is compared against 0, 0.1 and 0.2 to decide whether a cell is filled from `Difficulty0Chunks`, `Difficulty1Chunks` or `Difficulty2Chunks`. The second is an `int` named `currentkeyframe`. The advance method uses it to step to the next key on a one-in-three roll, `Random.Range(0, 3) == 2`, and resets both fields to key 0 once the current key's time matches the last key's time.

The trouble is only the naming. "animationKeyCounter" suggests a number that counts animation keys, but the field is a whole `Keyframe`. "currentkeyframe" sounds like it holds the keyframe, but it is the integer index into `keys`. The two names almost swap meanings, which makes the advance logic confusing: `animationKeyCounter = levelSpawnCurve.keys[currentkeyframe + 1]` reads as if a counter were being set from a keyframe. I'll rename them to `currentKey` and `currentKeyIndex`. These pair clearly and say which one is the value and which is the position.

I did consider a structural fix: drop the cached `Keyframe` and read `levelSpawnCurve.keys[currentKeyIndex]` wherever it's needed. That would remove the risk of the two fields drifting apart. But it changes access patterns in the hot `MoveWorld` loop and goes beyond a naming cleanup. Every assignment in the advance method already updates both fields together, so keeping both and naming them honestly is the smaller, lower-risk step. I'm also not touching the pool-selection comparisons or the advance probability; this task doesn't change behaviour.

On edge cases, behaviour must stay byte-for-byte the same. The startup read still happens while the index is 0. The step to `currentKeyIndex + 1` is still only reached when the current key's time differs from the last key's time. The wrap-around still resets both fields together. The comment above the startup assignment mentions the index variable by name, so I'll update that comment too, or it will point at a field that no longer exists.

Both fields appear to be plain private members with no serialization attribute. Renaming them therefore probably doesn't affect saved scenes or prefabs, but I'll confirm neither is marked for serialization before relying on that. I'll also search the project for the old names. The fields look private, so other scripts shouldn't reference them, though reflection or string-based lookups would still be worth a quick check. Within this class, every read and write has to move to the new names: the startup assignment, the three pool-selection branches in `MoveWorld`, and the four assignments plus the time comparison in the advance method.

For testing, the main thing is to show nothing changed. A play-mode check with each mission difficulty should behave exactly as before. The first generated chunks should come from the pool matching the curve's first keyframe value. Advancing should move one key at a time and wrap to key 0 after the last key's time is reached. Running with a fixed random seed before and after the rename and comparing which pools fill the cells would pin this down well. A clean compile also confirms no reference to the old names is left.